When staff are opted out of the workplace pension through the opt-out screens, the confirmation message can say they left the scheme even though the opt-out worked. In bulk saves, the opt-out count comes out too low and the leaver count too high. The confirmation should reliably say "has been opted out of the pension scheme", and the counts should be right, so payroll users are not misled.

Right now the save result is scanned for validation entries whose Description exactly equals Enum.GetName of AutoEnrolmentStatus.Opt_Out. The single-employee message depends on that match, and so does the bulk count: optedOutEmployees comes from it, and eligibleEmployees is isEditableEmployees.Count minus that number. AutoEnrolmentStatus probably has more than one name sharing Opt_Out's value. When an enum has aliases, Enum.GetName does not promise which one it returns, and the service may write a different alias into Description. The exact string comparison then fails, and a real opt-out is reported as a leaver.

Hard-coding another spelling would break again whenever the aliases or GetName's choice change. So I want to parse Description back into an AutoEnrolmentStatus with Enum.TryParse and compare the value with Opt_Out. Any alias then counts. A null or unrelated description simply fails to parse and is not counted. TryParse also accepts numeric text and is case-sensitive by default. I think that is acceptable, but I still need to check what else the service puts in Description. The same predicate has to apply in both the single and bulk branches so the message and the counts agree. A test should set up a member whose opt-out request falls within her opt-out period, run the real save, and assert that the message contains her display name followed by "has been opted out of the pension scheme."